Decrypting a message that spans more than one key-sized page fails when its length is not an exact multiple of the page size: the last, short page cannot be copied. Such messages should decrypt like any other. The chunk logging on the encrypt side also always reports offset 0, which makes multi-chunk sends hard to follow in the logs.

In the paged branch, the decrypt loop allocates one `inBuff` of `ClientKeyBytes` before the loop. Each pass copies a full `ClientKeyBytes` from `bytes` at `i * ClientKeyBytes`. On the last page of an input whose length is not a multiple of the page size, that copy reads past the end of `bytes`, so `Array.Copy` throws. Since the method is an iterator, reusing one buffer across `yield return` is also fragile if `Decrypt` or the caller keeps a reference to it.

I will compute `count` as the smaller of `ClientKeyBytes` and the bytes that remain. Each page gets its own fresh buffer. The data goes into the tail of that buffer, so a short final block is padded with leading zeros. That is probably what a big-endian block from which leading zero bytes were dropped needs, but I still need to check it against how `Decrypt` and the sender shape the blocks. Zero-padding at the end instead would change the block's value. On the encrypt side, both `Debug.LogFormat` calls currently log the literal 0. I will log `bytesOffset` instead, and in the loop the log has to happen before `bytesOffset` advances. A test should decrypt inputs of exact, one-over and one-under multiples of the page size, and confirm that no page is shared between yields.